When a limit is taken at a point such as %pi or %e, the result comes back as decimals rather than in exact form. Series results already stay exact. Limits should do the same, so that the exact answer is read to the user.

The limit handler builds a `limit(...)` string from the fields, adding plus or minus when a one-sided direction is picked. It passes the string through ComparaResposta and hands it to ValidacionesVarias.Resultado. The Maxima session probably runs with numer set to true, so %pi and %e turn into floats before limit sees them, and the answer comes back numeric. The Serie path evidently handles this by switching numer off for the evaluation. I'll follow that pattern instead of wrapping the expression in something like ev(...,numer:false). Keeping the approach uniform also matches what the eigenvectors path gets in the algebra form.

I'll send `1*numer: false` through EvalPrueba just before Resultado and `1*numer: true` just after. The catch block swallows exceptions, so an exception thrown inside Resultado would skip the restore. It probably makes sense to check whether a try/finally is warranted. A test should check that the limit at %pi of sin(x) yields 0 exactly. It should also check that an expression at %e stays symbolic, and that numer is true again afterwards.